A Vicon subject with no markers gets a NaN confidence. Code that listens for a subject becoming visible or hidden is not told, because OnEndUpdate writes the visibility field directly. A subject should report 0 confidence when it has no markers, and visibility changes should be announced.

Today OnEndUpdate resets this.isvisible to false, then ORs in each marker's IsVisible as the markers end their update. That assignment bypasses whatever raises VisibleChanged, so a subject that appears or disappears never notifies. Confidence is markerstrength divided by markers.Count, which is 0/0 and so NaN when there are no markers. I'll collect visibility into a local and call SetVisible once, after all markers have ended their update. That way the visible state changes once per frame, and a listener presumably fires only on a real change, not on the interim false. I need to check that SetVisible compares against the old value before raising. Confidence should guard Count > 0 and give 0 otherwise, the same as the segment should.

The segment side also needs care in the same update. Angle and Axis must return defaults when there is no rootjoint. Orientation needs at least three markers, and pointers must still finish their update when there are fewer. The module's orientation update needs a matching count check. A test should feed a processor frames for a subject whose segments lack a joint or have two markers. It should assert IsVisible, count VisibleChanged calls across visible and hidden frames, and check the default angle and axis.